The helpers that run small shell scripts to read device information (the eth0 address, disk usage for a drive, and the combined ifconfig/route dump) are cluttered with repeated checks that delete the script and result files, both before the script is written and after its output is read. The same work is already done by the handling of the temporary folder these files live in. I want that duplicate file handling gone, so the methods are shorter and easier to follow, while the returned values and the cleanup of temporary files stay exactly as they are.

Each of these methods builds a script path tmpFile and an output path tmpFile2 inside tmpFolder. It writes a sh script that pipes ifconfig, df or route output into tmpFile2, runs it, reads tmpFile2 back and trims the result. Around that, every method checks File.Exists and calls File.Delete on both files twice: once before the StreamWriter creates the script, and again after the data is read. In the address method and the network-dump method, Directory.Delete(tmpFolder, true) is also called. In the dump method the second pair of deletes even runs after the folder is already gone, so those checks are dead code.

The earlier deletes in the address and disk-usage methods carry comments saying they keep a failed or timed-out script from returning a stale address or percentage. That only makes sense if tmpFolder can already hold files from an earlier call. The paths are built from tmpFolder, so I expect it is a new folder for each call. Before I rely on that, I have to confirm how tmpFolder is named and created in each method. If it is fixed or shared, the stale-result worry is real, and the pre-deletes should stay, or the folder should be made unique instead.

For the later deletes, the recursive Directory.Delete already removes both files in the address and dump methods. So the per-file deletes add nothing there. I will drop the file-level handling and let the folder be the single unit of cleanup, rather than keep two overlapping ways to clean up. The disk-usage method needs a closer look. The part that strips '%' from the data does not show a Directory.Delete. I need to check that this method also removes its tmpFolder. If it does not, dropping its file deletes would leave the script and the "disk" file behind, so the folder removal would have to happen there too.

A test should run each method and check two things. The returned string must match what it returned before. No temporary folder or files may remain afterwards. It should also check that a script failure gives an empty or error result and never a value left over from an earlier run.